The sanctuary and sanctuary-guard formation screens cast GameWorld.Instance.CurrentCharacter to Character with "as" every time they use it. The opponent's per-round formation is cast the same way to a Dictionary<string, int>. These casts are redundant noise. They suggest the value might be some other type, and with "as" a wrong type would quietly become null and fail later, far from the cause. I want these call sites to use the values directly, with their declared types, and the screens to behave exactly as they do now.

In the sanctuary formation class, setFormationInfo, Init, confirmFormationChange and redrawOpponentAuraSkillEffects each read GameWorld.Instance.CurrentCharacter and apply "as Character". Init also applies "as Dictionary<string, int>" to chr.PVPOpponent.Formations[round]. The guard formation class does the same in its Init, Dispose, setFormationInfo and confirmFormationChange. I am relying on these casts being redundant: CurrentCharacter is probably already typed as Character, and Formations probably already yields Dictionary<string, int>. If not, the plain assignments would not compile. I still need to confirm both declarations before touching the call sites.

Once that holds, I drop the casts rather than switch to hard casts. A hard cast would keep the same false hint that the type could differ. Plain assignment lets the compiler enforce the type. The runtime behaviour stays the same. The guard class's "if (chr == null) return;" checks in Init and Dispose are still meaningful, because a missing character is still null, so they stay. The sanctuary methods never null-checked chr, and I am not adding checks there. The opponent-parsing logic in Init stays as it is: it clears opponentUIDs, resets opponentGoddessUID, and keeps the last zero-valued key as the goddess.

Other screens likely still carry the same cast pattern. I should search for "CurrentCharacter as Character" and either clean those up as well or note them. A build is the main check here. A light test could confirm that Init for a given round still fills opponentUIDs and opponentGoddessUID the same way. It could also confirm that confirmFormationChange still targets the right round's or sanctuary's formation.